This proxy code is full of casts that do nothing. Objects are cast to a base class they already inherit from, or to `object` before being handed to tree methods. A literal `null` is cast to a filter type, and a `BinaryFormatter` is cast to its own interface before `Serialize` is called. The noise makes the tree-building and document-removal logic hard to read, and it hides the few casts that really matter. I want these redundant conversions gone, with the tree, document handling and filter serialization working exactly as they do now.

`oracine` is typed as `BRIDATOGedRacine`. Every access to `fils`, `filsInvisible`, `documents`, `iNbDoc` and `sLibelle` still goes through `((BRIDATOEnrArboged)oracine)`. Calls to `arbreWindev.SupprimeBranche` and `trouvePremiereBranche` wrap their argument in `(object)`. `calculLibelleObjet` gets an explicit `(BRIDATOEnrArboged)` on `oracine` and `oarbodoclost`. `RecupererDocument` receives `(BRIDATOGedFiltre)null`. `Serialize` casts a fresh `BinaryFormatter` to `IFormatter`. None of these change which member or method the compiler binds to, as long as they are pure upcasts, so they can go.

The real risk is that a cast which looks redundant is actually choosing something. I need to check three things. First, whether `BRIDATOGedRacine` redeclares any of those fields with `new`; if it does, dropping the cast silently switches to the derived member. Second, whether `calculLibelleObjet`, `SupprimeBranche` or `trouvePremiereBranche` have overloads that take a more specific parameter type, such as a string id or a document type. Without the `(object)`, overload resolution could pick one of those instead. Third, whether `RecupererDocument` has another overload whose second parameter is a reference type. If it does, a bare `null` becomes ambiguous and the compiler will say so. I will verify each of these before removing the cast and leave any cast that turns out to steer binding.

`BinaryFormatter` exposes `Serialize(Stream, object)` publicly, so the interface cast adds nothing. The Windows-1252 handling after it stays as it is.

Some casts are not redundant and must stay. `racine` is passed as `(BRIDATOEnrArboged)racine` or `(BRIDATOGedPlanDeClassementCritere)racine`, which are downcasts from a wider declared type, so they remain. Removing the trivial casts around them should make those deliberate ones easier to spot.

The same cleanup touches the security-rules code, where `cnx` is cast to `BRIDATOBddMySQLCnx` before `isConnecte()` is called. Dropping that cast changes how a wrong argument fails. Today the cast throws when `cnx` is not a MySQL connection, and the surrounding catch turns that into `false` plus the exception text. Without the cast, that exception no longer arises. What is still caught there is `cnx` being null. The existing comment describes the cast failure, so it has to be rewritten to match, otherwise it documents behaviour that no longer exists. This assumes `isConnecte` is reachable from `cnx`'s declared type, which probably holds given how it is called, but the compiler will confirm it. The first method there only sets `errmsg` and still returns an empty `BRIDATOReglesSecurite`, so its outcome stays the same.

The main check is that everything compiles without new warnings and every call binds to the same overload as before. Beyond that, the filter serialization should round-trip a `BRIDATOGedFiltre` through `Serialize` and back unchanged. A dossier tree built through `recuperePlanDeClassementDossier` should have the same branches and labels, including the "Archive inaccessible" root. Removing a document should still delete its branch and decrement `iNbDoc`. Locating a document by parent branch id or by object alone should still return the same `BRIDATOBrancheArbre`. For the connection code, a null connection should still yield `false` with an error message rather than an unhandled exception.